The EEPROM dialog has its four modes (create image, write, dump, verify) laid out, but it does not yet do the work behind them. It should show only the group for the chosen mode and fill the size, page size and SCLK lists. Users need to build an EEPROM image from up to four configuration files, with settings shared by all configurations stored once. They also need to write, read, erase, dump and verify the board or DUT EEPROM. Images should be accepted in ASCII hex, Intel HEX and Motorola S-record. Image sizes must be checked against the chosen EEPROM size, leaving the last 12 bytes free when they are reserved.

The form already has grpCreateImage, grpEEPROMWrite, grpDumpEEPROM and grpVerifyEEPROM, the size and frequency combo boxes, and logic that enables butVerifyEeprom. There are no load or click handlers in this file, though, so the groups and lists are never set up and the buttons probably do nothing. I need EEPROMForm_Load plus a handler for each button. The designer wiring of those events still needs a look. On load I show only the group matching formMode. I fill each size list with 8 to 256 Kbit, each item carrying its byte count (kbits × 128). I put "Board EEPROM" or "DUT EEPROM" into the write group's title according to Module1.wm.

Building the image is the core task. The header takes 16 bytes: image length, common block start, common block length, configuration count, and an eight-byte branch table set to 0xFF for unused slots. The per-configuration code generation is done by Module1.jade_mfgdata_to_commoncode and jade_mfgdata_to_branchcode, which work on raw struct pointers. So I allocate jade_mfg_data_s and jade_eeprom_data_s with AllocHGlobal, zero them, and free everything in a finally block. That block also runs on the early returns when a file cannot be read or no file is given. A configuration with an empty name is skipped, and the first used one supplies the common block.

To find the common settings, I count how many configurations write each address/value pair. Then I retype to 1 the type-2 entries whose pair appears in every used configuration. Another approach would compare entries position by position, but configurations can order their writes differently. A per-configuration seen set stops a pair written twice in one file from being counted twice. The wait unit is 1000 divided by the SCLK item's kHz value, which gives one SCLK period in microseconds.

For file formats, the extension decides: .txt, .hex or .rec. Otherwise the save dialog's filter index is used, and "all files" falls back to ASCII hex. Intel HEX lines carry the two's complement checksum over count, address and data, and end with the standard EOF record. S-records use S1 with 16-bit addresses and the one's complement checksum, ending with S9. That is enough, since the largest size is 32768 bytes. Reading is more lenient. Each line is classified by its first character. Non-data Intel records and S-records other than S1 to S3 are skipped. Gaps are filled with 0xFF, and any parse failure produces an error message and a null result instead of an exception.

Several edge cases apply. Every path that writes or creates an image checks its length against the usable size, which is the chosen size less 12 bytes when Module1.Reserve12Bytes is set. Erase writes 0xFF over exactly that usable span, so the reserved tail is left alone. Reads and writes route to the eval board or DUT EEPROM functions depending on board mode, and writes use Module1.EEPROMPageSize. The DUT write takes it as a ushort, which is worth checking against the interop signature. Status reads only the board EEPROM. Verify compares over the image length only and reports the first differing address.

Tests should pin down several things. The header bytes and the 0xFF entries for unused branches must be correct for one, two and four configurations. A setting counts as common only when every used configuration has the same address and value. Intel HEX and S-record output must round-trip through the reader with valid checksums. Sparse records must read back with 0xFF in the gaps. An image one byte over the usable size must be refused, both with and without the reserved 12 bytes.